The shared redline style enums have been renamed: text colour palette entries, table cell shading entries and the simple text decorations now use clearer names. The Word export code that turns a redline style into Word's own colour, cell shading and inserted, deleted and moved text marks still uses the old names, so it no longer builds. The mapping needs to follow the new names so that every style the user picks keeps producing exactly the same Word markup as before. Nothing the user sees should change.

This file holds the extension methods that convert a redline style into Word interop values. One switch maps a TextColorPalette entry to a WdColorIndex. ToCellColor maps a TableCellColorPalette entry to a WdCellColor and throws ArgumentOutOfRangeException for anything it does not know. ToInsertedTextMark, ToDeletedTextMark and the move-from and move-to mappers switch on SimpleTextDecoration and return the matching Word mark. Each case names an enum member, so renaming those members in their own definitions breaks every case here that names one of them.

The new names mostly line up one for one with the old ones. ColorOnly becomes None and still returns the colour-only mark. StrikeThrough and DoubleStrikeThrough become Strikethrough and DoubleStrikethrough. None becomes NoHighlight for cell shading, and LightGray becomes Grey, which still gives wdCellColorLightGray. On the palette, BrightGreen2, Pink2 and Yellow2 become BrightMint, PastelIndigo and BrightYellow. Gray and Gray2 become Gray50 and Gray25, so the darker and lighter greys now say which one they are. Blue2 and Red2 become ClassicBlue and ClassicRed. TealGreen, TurquoiseBlue and LimeGreen become ClassicGreen, LeafGreen and VintageGreen. Some of these names no longer resemble their Word target; PastelIndigo giving wdPink looks odd. I am deliberately keeping the Word result for each position exactly as it is now, because changing what gets rendered is not part of this task.

I could avoid naming members at all, for example by casting through the integer value, or by collapsing the similar greens into a shared default branch. I am not doing either. The palette switch relies on having a case for every member: per the comment after it, control only reaches the code below the switch for a value that has no case. ToCellColor's default throws for the same reason. Named cases let the compiler catch a missing or renamed member, and casting would quietly break the mapping if the numeric order ever changed. So the fix is a straight rename in every switch, with the Word targets left as they are.

Edge cases. None is now a decoration value, and in Word terms it means colour only, not "no mark at all". It must still map to the ColorOnly marks in all four text-mark methods and must not fall through to an error. A similar case in another changed file: the markup scheme conversion now treats an unset underline or strikethrough as UnderlineStyle.None or StrikethroughStyle.None. Those values probably reach ToSimpleTextDecoration and then the None case here, so that path needs to keep resolving. The move-from and move-to switches list their cases in a different order from the inserted and deleted ones. I have to rename in every method and not assume they match.

Other code that names these members also has to follow: the enum definitions themselves, ToTablePaletteColor and ToSimpleTextDecoration, and probably settings serialization. If saved settings store the member names as strings, renamed members could break loading of existing settings. That needs a look before this lands; I am not assuming either way.

A test should iterate every TextColorPalette member and assert the WdColorIndex it gets. In particular Gray50 should give wdGray50, Gray25 should give wdGray25, and all three renamed greens should give wdBrightGreen. It should check that NoHighlight and Grey give the no-highlight and light-grey cell colours, and that None gives the colour-only mark for inserted, deleted, move-from and move-to text. Iterating every member also makes the test fail if a member is later added without a case.